In the shape-rendering code, several locals carry vague names like `path1`, which makes the HorizontalScroll branch and the line-drawing helper harder to read and maintain. Rename them descriptively so the purpose of each path is clear, without changing rendering output.

In the HorizontalScroll case, the array returned by `graphicsPath.GetHorizontalScroll()` is stored in a local called `path1`. A `foreach` over it then fills each `PdfPath` with `fillColor` when that is not `Color.Empty`, and outlines it. The loop variable is `path`, so `path1` next to `path` reads like a single path or a typo, not the collection of scroll parts. I'll rename it `scrollPaths` and update the `foreach` to match. The fill-color fallback, the gradient-stop override and the fill-then-outline order stay exactly as they are.

A related drawing routine elsewhere builds a `PdfPath` from two adjusted points and draws it with the pen. Its local is also named `path1`, so I'm renaming that one `secondPath` for the same reason. These are local renames only. Each name lives entirely within its switch block or method, so there are no callers to update and no shadowing to worry about. Existing rendering output for horizontal scroll shapes should stay the same.